When a configuration holds more display pages than the device supports, converting the settings to the device byte array writes the extra page entries and page configurations past their regions. That corrupts whatever region comes next. Pages beyond the device maximum should simply not be written, so that the following regions stay intact.

Right now Convert_Settings_To_Array stores Display_Pages.Count as a single byte at ADDR_PAGES_TOTAL. It writes one REF_IDX byte per page starting at ADDR_PAGE_LIST. Then it writes DEVICE_bytes_per_page_configuration bytes per page, indexed by page position. Nothing caps the count. Once there are more pages than DEVICE_max_pages_number, both loops run past the space meant for them, and the count byte can also exceed the maximum. I want to clamp one local count to Math.Min(Display_Pages.Count, DEVICE_max_pages_number) and use it for the total byte and for both loops. That keeps the three consistent. The alternative is to refuse extra pages when they are added, but that touches the editing code elsewhere and would still leave the serializer trusting its input.

The test should fill a config up to exactly DEVICE_max_pages_number pages and convert it. Then it should add several more pages of a different kind and convert again. The two byte arrays must be identical. That shows the extra pages change neither the count nor any later region.